The status page and a few other screens still hard-code their colours as raw RGB values. The same green, the same muted grey-mauve and others are typed out again in several places, right next to colours that already come from the shared palette. That makes the look hard to change consistently and easy to let drift. I want every screen to take these colours from one shared place, with no visible change. While in this code, the "today" fact should read the job and page counts by meaningful names rather than by position.

In `StatusPage`, `TitleOf` maps hero modes to title colours. `Printing`, `Attention` and `Error` already use `Palette.Deep`, `Palette.AmberText` and `Palette.Bad`. `Ready`, `Receiving`/`Waiting` and the default arm still build colours inline: 0x1F7A34, 0x1F558E and 0x555555. The facts builder makes local `good` and `muted` colours (0x1F7A34 and 0x8A808C) for the USB fact, even though `Palette.Busy` sits in the same expression. The same 0x8A808C appears again in the `UiParts` fact label and in the `MainWindow` jobs badge. The same green appears in the `AboutPage` save note. So the green and the grey-mauve are each duplicated across files, and nothing ties the copies together.

I'll give `Palette` named entries: `Good`, `Info`, `Gray` and `Muted`, assuming they aren't there already, which I'll check. Then I'll point every one of these sites at them. The values must stay byte-for-byte the same, because the goal is a single source, not a restyle. I could have kept the locals in `StatusPage` and only hoisted them to static fields. That would still leave the `UiParts`, `MainWindow` and `AboutPage` copies unlinked, so the shared palette is the right home. It is also where the neighbouring colours already live.

The today fact reads `today.Item1` and `today.Item2`, which gives no hint which is jobs and which is pages. I want `Jobs.Today` to return a tuple with named elements, `jobs` and `pages`, so the call site reads `today.jobs, today.pages`. This only works if `Today`'s return type carries those names, so that signature has to change too. I need to confirm that the first element really is the job count, so the format arguments keep their order. While I'm here, the resume-candidate lookup assigns to a local `j` and returns it on the next line. Returning the expression directly is equivalent. The `Take(1)` then `FirstOrDefault` filter, and the `MessageKey is ... or ...` pattern, stay exactly as they are.

Tests should pin the palette entries to their exact RGB values: Good is 0x1F,0x7A,0x34; Info is 0x1F,0x55,0x8E; Gray is 0x55,0x55,0x55; Muted is 0x8A,0x80,0x8C. That catches any later drift. A check on `TitleOf` for `Ready`, `Waiting` and an unlisted mode would confirm the mapping is unchanged. A check that `Today`'s named fields match the counts it computes would guard the fact text.